When a round ends with a mystery box, the slot machine screen opens, but the harness's "look" command does not report it. Its label text and controls are missing from the output, so tests cannot read "spins left" or drive the lever on that screen.

For the in-game case, the code that collects the shown screens takes two sources. The first is the children of mm.transform whose localPosition.x is above -5000. The second is every child of GuiManagerExtra.ortoCam. Anything else is left out. The slot machine opened at the end of a round probably sits as a sibling of the GUI camera under the camera's parent, not under either of those, so "look" never lists it. A test for that flow needs "1 spins left" in lbl_Info to show up.

I'll take ortoCam's parent and add every child of it. I'll skip mm.transform, which already went through the off-screen x filter and must not bypass it. I'll also skip ortoCam itself, since its children are already added and the camera node is not a screen. If ortoCam is null, or has no parent, the parent lookup returns null and nothing more is added. Other siblings of the camera will now be listed too. That seems acceptable, but duplicates or noisy entries in "look" may still need a look. The new round-end slot machine test should pin this behaviour.